The OrderGallerySubtask code that evaluates a photo ordering and moves misplaced photos uses names that don't say what they hold. A flag called "islastone" actually records whether the photos were placed in exactly reversed order. A local called "derCurC" holds the OrderGalleryObject for each photo. Anyone reading or changing the evaluation or the return-to-origin animation has to decode these names first. Please rename them so they describe what they represent. Behaviour must stay exactly the same, including the reversed-order hint and the mover setup.

In the evaluation path, after Finished(), the code walks over mCanvases. For each index i it compares the tag of the frame's parent, reached through OrderGalleryObject.MFrame.transform.parent.tag, against "Photo" + (len - 1 - i). It clears a boolean whenever any position fails to match. If the boolean stays true, every photo sits in exactly reversed order. The comments already say that in that case the stats are zeroed, evaluating stays true, and the "start on the other side" hint is played. The boolean is named islastone, which suggests "last element" and hides this meaning. I want isReversed, which matches the comment and the condition.

The same poorly named local, derCurC, appears in two loops. In the first, each photo not MPlacedCorrectly is brought back to its Origin.z depth. It then gets a new SimpleMover aimed at Origin with 0.7f, and that mover is added to the mover created with BackInOptionArea. In the second, inside the pMultiMover set up with EveryThingRight, the code reuses an existing SimpleMover or adds one, points it at RightFrame.transform.position with 0.5f, and queues it. The name derCurC is unclear and says nothing about what it holds. Calling it photo fits the surrounding comments, which already talk about "each photo".

I considered going further, for example pulling the reversed-order check into a helper or merging the two mover loops, since they share a shape. I'm leaving that alone. The loops differ in how they obtain the mover (always add versus reuse-or-add), in their targets and durations, and the first also adjusts depth first. Merging them would risk changing behaviour in what should be a pure rename. The scm variable and the magic durations also stay as they are. Renaming is local to each method, so nothing outside these blocks needs to change. I should still check that no other member already uses the names photo or isReversed in these scopes, to avoid shadowing.

Since behaviour is unchanged, the tests worth having describe what already happens. A fully reversed arrangement should take the reversed branch. A single position matching the forward order, or any other mismatch, should fall through to normal evaluation. Only photos that are not MPlacedCorrectly should get movers, and they should head to Origin or RightFrame in the respective paths. These tests should pass identically before and after the rename.